In the uninstall routine of KbStore, the local variable holding files left on disk that no remaining package lists is named `orphanVecs`. The name suggests it only holds vector files, but the comment says it covers every such file. Rename it to match what it holds, so readers and maintainers are not misled.

During uninstall, the variable is computed from KbPackage.EnumerateFiles(dataDir). It takes each file's Rel path, keeps the ones not in pkgPaths, sorts them ordinally, and passes them as the last argument of KbUninstallResult. The comment above it already says the list is built before the sidecar prune and reports every file still on disk that no remaining package lists, not only vectors. So the name `orphanVecs` no longer matches the comment. Anyone reading the return statement would think only vector files are reported.

I'm renaming it to `preserved`, since these are files the uninstall leaves in place. I'm keeping the change local to this method: the computation, the sort and the order of constructor arguments stay the same, so behaviour is unchanged. The matching parameter or property name on KbUninstallResult, and any callers or output text that say "vectors", probably deserve a look later, but I'm not changing them here. No new test is needed beyond the existing uninstall coverage still passing.